Three level parts misbehave around direction settings and restarts. A trash item that a magnet pulled but the Mop never collected is not put back on restart and can keep following the magnet. Zip lines, the second zip line type and slide ropes set to run left do not reliably carry the hanging Mop left: the body leaving the line's collider can drop it. The Mop should stay hanging until its hanging collider leaves, then jump on Space. A restart just after the wired taxi reaches its top post should leave the taxi at its start, heading up, with no delayed return trip firing.

These three problems all surface in level play. The existing tests do not reach them. The trash test covers a bottle the Mop takes directly and a can the magnet pulls and the Mop then collects. After a restart it checks that both come back. A trash item that the magnet grabs but the Mop never touches is a third case with its own path, and that is where I suspect the restart handling is incomplete. My guess is that the reset only covers collected trash, or that the magnet-follow state survives the restart. So I am adding a peel at x 9 that the magnet also touches. After the restart and a switch back to MissionStatus.isPlaying, it should sit at a local position of zero. That check covers both halves: it was put back, and it is not being dragged toward the magnet on the next frames.

For the lines, the current tests probably only exercise the default right-hand direction. I am building a level with a ZipLine, a ZipLine2 and a SlideRope, each set to its Left value. They do not all share one direction enum: ZipLineDirection for two of them and ZipLineDirection2 for the second zip line. That is a good reason to test all three in one loop instead of trusting that a fix in one carries over. For each line, I place the Mop one unit right of and 1.5 above the line's parent. Then I send the hanging collider's enter, the body's enter and the body's exit, and run half a second. The body crossing the line is exactly the sequence I think currently releases the Mop. Attachment should be judged by the "HangingCollider" child, not the main body collider.

The expected movement is three units to the left in 0.5 seconds with y unchanged, checked to two decimals. I am reading that off as the intended carry for a left-set line. If the real speed differs, the fix should make it match the right-hand case mirrored, not bend the test. I am also setting Engine.platform to WindowsPlayer so that Press(KeyCode.Space) goes through the keyboard path. After the hanging collider's exit, Space must put the Mop in MopStatus.isJumping. That pins down both the release point and that nothing keeps the Mop locked to a line it has left. Running the three lines in sequence also checks that leaving one line leaves no state behind that pulls the Mop toward the next.

For the wired taxi, the existing test already covers the trip up, the wait and the return down. The gap is a restart in the window after the taxi touches its top post but before the delayed return fires. I suspect the scheduled return survives the restart. In that case the taxi would move or flip direction after the restart had already reset it. The test repeats the trip, restarts with SetRestart, lets a frame pass, then runs 3.1 seconds, past the point where the return would have fired. The taxi must still be at (50, 0, 0) with Direction.Up. The fix probably needs to cancel any pending invoke or coroutine on restart, not just reset the position.

Edge cases I want covered: the peel case must hold even though the can next to it was collected. Each line type must behave the same whichever enum it uses. The taxi must also stay put over time, not just right after the restart frame. Other test files are being extended alongside this one for unrelated behaviours, so I will keep these fixes limited to trash, line and taxi logic.